The method that builds a feature's display string uses meaningless local names (array, text2). That makes it hard to see which piece is the format arguments and which is the name suffix that depends on verbosity. Rename them so the method reads clearly, without changing any output.

When the record exists, this method formats a resource string with Key, ObjectClass.Acronym and Primitive. It then appends a suffix that depends on verbosity. Brief wraps LongName.ToShortString() between two resource strings, Full does the same with ToLongString(), and None adds nothing. The locals are called array and text2, which hide their roles. Related files are getting the same cleanup of placeholder names such as temp, num and flag, so this one should match. I'll rename array to formatArgs and text2 to nameSuffix. I'll leave text alone because it is simply the formatted head.

This is a pure rename. The resource IDs, the switch cases, the empty-string default for None and the concatenation order all stay exactly as they are. I won't restructure the switch or inline the array, so the change stays easy to review. A test should pin the output for each of the three verbosity levels. It should also cover the branch for a record that does not exist, which this change leaves untouched, so the output is byte-for-byte the same before and after.